Opening a support request in the staff view breaks when the ticket comes with no update list, which is likely for a ticket nobody has taken yet. Staff should still see that ticket's incidents and be offered "Assign to me", treating the missing list as empty.

Right now the view model builds UpdateContents by passing Ticket.UpdatedContent straight into the List constructor. When that property is null, the constructor throws, so the detail screen fails before anything is shown. The incident block further down would also fail the ticket: it fills temps only when both Ticket.Issues and Ticket.UpdatedContent are non-null. So even if I stopped the crash, an untaken ticket would show no incidents.

A local "?? new list" on the copy alone would leave the incident check still seeing null. Using ??= to store an empty list on the Ticket itself fixes both problems with one change, and it matches the meaning "no updates yet". I'll also correct the comment so that only a null incident list leaves temps empty. A null Issues list should still give no incidents. Whether the assign button appears is probably decided by code further down, and that still needs a look.

The test should pin down the full path. It signs in as staff, opens a ticket whose UpdatedContent is nulled, and checks that "- Computer does not start" and "[Assign to me]" both appear.